The rules tests and the DAL tests run in the same test process, and the DAL tests fail when they run after the ResourceManager fallback test. They can no longer find the connection string from App.config. The fallback behaviour checks that a missing resource returns its key and that an enum value returns its Description or its name. Those checks are worth keeping, but not at the cost of breaking the database tests. The rules suite should run cleanly together with the DAL tests. The resource fallback should be checked where a real site is running.

The rules tests include ResourceManager_KaynakYoksaAnahtarDoner. It sets the UI culture to tr-TR and asks ResourceManager.GetString for "bGrid_PrevPageText" and for "Lisans_Gecersiz" in "Resource", expecting the keys back. It also calls GetEnumDescription on a private Ornek enum, expecting the Description text for one value and the bare name for the other. Outside a site, Mono's HttpContext.GetGlobalResourceObject, which this lookup probably reaches, switches the process over to the machine's web configuration. Once that happens, the DAL tests that share the process no longer see App.config's connection string. The failure therefore shows up in unrelated tests and depends on the order the tests run in.

Restoring the culture in the finally block does not help, because the configuration switch is process-wide. I could try to reset the configuration system afterwards, or isolate this test in its own process. Both approaches fight Mono internals and are fragile. The behaviour really belongs to a running site, and tests against the site are being added that sign in through login.aspx over HTTP. So I will drop this test from the rules suite and leave the fallback check to the site's tests.

With the test gone, the Ornek enum goes too. The usings that only it needed also go: System.ComponentModel for Description, System.Globalization for CultureInfo, and System.Threading for Thread. I will reword the class summary so it no longer claims to cover the resource fallback, and state why the check lives elsewhere. The remaining tests cover encryption, the licence check, the ID list XML and the Guid conversion of DAL parameters. They should now pass alongside the DAL tests in any order. The key-fallback check still needs a site-side test to replace it.